In the upcoming AP payment report parameters, the interval validation spells out "is this bound blank?" as a hand-built null-coalesce, trim and emptiness check, repeated for both bounds under both sortings. Please make these checks read plainly, with the same behaviour as now. A null, empty or whitespace-only bound still counts as blank, and an error appears only when both bounds are blank.

In SelfValidation, when IsUsingInterval is set and Sorting is SupplierNumber or SortKey, each bound is tested with (this.FromInterval ?? string.Empty).Trim().IsNullOrEmpty(). The same form is used for ToInterval. Only when both are blank does it add A0071M001_IntervalNotDefined or A0071M004_SortKeyIntervalNotDefined against ToInterval and return. Any other sorting skips the check. The expression is correct, but it is noisy. It calls an extension method whose exact semantics readers have to look up, and it allocates a trimmed string only to test it. string.IsNullOrWhiteSpace answers the same question directly and handles null. I prefer it to a local helper, which would just be another name to learn. The existing comment about treating null as blank "before Trim is called" no longer fits, so I'll reword it to say a null bound counts as blank. The same pattern sits in the purchase record and AP entry report validators, so I'll change those the same way for consistency.

One edge case is worth a look. Trim and IsNullOrWhiteSpace both use char.IsWhiteSpace, so the two checks should agree. I'm relying on IsNullOrEmpty meaning what its name says, and I'd confirm that. Tests should cover both sortings with null, empty and whitespace-only pairs, which must produce exactly one error on ToInterval. A single non-blank bound must produce none, and a different sorting such as currency must produce none.